The legacy callback requests sent by CallbackFromLegacyRequestAsync and CallbackWithCloseAsync carry a JSON body but don't declare it as JSON. Receiving legacy endpoints may reject or misparse them. Both callbacks should label their POST body as JSON so the receiver reads it correctly.

Both callback methods build a JSON payload and pass it to CallMethodDirectAsync as jsonBody on a POST. They never say what content type it is, so the request header probably falls back to whatever default CallMethodDirectAsync picks, perhaps plain text or nothing. A legacy receiver that checks the content type would then reject or misread the payload. I'll pass contentType: ContentType.Json at both call sites. I'm not assuming that every jsonBody is JSON and changing the default inside CallMethodDirectAsync, because that could change other callers. This probably needs a contentType parameter on CallMethodDirectAsync and a ContentType type, which I still need to check or add.

The ContinueWith/ReportResponse chain stays as it is, so a faulted call still faults the returned task. A test should capture the outgoing request for each callback. It should check that the Content-Type header is JSON and that the body still matches the payload's ToJson output.